The food benefits EBT screen's code-behind calls the presenter with named boolean arguments that no longer match the presenter's reworked signatures. The names also describe the wrong thing. The unsent-benefits check really decides whether a message pops up, not whether EBT cards get loaded. The view-load call's two flags mean "first load" and "check for a package switch", not "coming from offline" and "reset the override". The screen must build against the presenter again and keep exactly its current behaviour: same button enablement, same reloads, and the message only where it shows today.

Right now the view calls `DoesEUHaveUnsentBenefits` in three places. Two calls are inside the enablement logic: the offline branch that disables Read Card and Write To Card, and the expression that sets `btnAdjustBenefits.Enabled`. Both pass `dontLoadEBTCards: true`. The third is in `CheckForUnsentBenefits`, which passes false. `LoadEBTView` is called twice. The economic-unit switch passes `fromOffline: true, resetOverride: false`. The offline reload after the write-card enablement passes `fromOffline: false, resetOverride: false`. The presenter is probably moving onto separate benefits and issuance services. The new benefits service's `InitializeIssuances` takes a `packageSwitchCheck` flag, so the presenter's parameters now carry names that say what they control. Named arguments in this file therefore stop compiling.

I will rename the arguments at each call site. The values stay where they are, so each boolean keeps its position and truth value. I will not add overloads on the presenter with the old names, because that would keep misleading names alive. I will not switch to positional arguments either. The named form is what makes a `true, false` pair readable, and the whole point is that the names now tell the truth. The flag's meaning also checks out. The silent calls are the ones that run during enablement, which can fire repeatedly. `CheckForUnsentBenefits` is the one place where telling the user about unsent benefits makes sense, so it passes false.

The edge to watch is the mapping. `fromOffline` becomes `firstTime`, and `resetOverride` becomes `packageSwitchCheck`. The economic-unit switch is in effect a fresh load of a new EU, so `firstTime: true` fits it. The reload after writing is not a first load. Neither caller asks for a package-switch check. That matches the old false for `resetOverride`, and I should confirm on the presenter side that this mapping is the intended one. The switch still sets `_screenLoaded` to false around the reload so the combo box reset doesn't re-enter.

The using for `EBTServices.Interface.BusinessEntities.Custom.CardServiceResponses` probably no longer has any type referenced in this file. I'll remove it, but only after checking that nothing else in the file uses a type from that namespace. Other call sites of `DoesEUHaveUnsentBenefits` and `LoadEBTView` elsewhere in the module need the same renames, and the presenter itself changes alongside.

A test should pin down three things. First, offline with unsent benefits disables Read Card and Write To Card and shows no message. Second, `CheckForUnsentBenefits` is the only path that surfaces the message. Third, switching economic unit reloads the view as a first load and then runs the auto-balance popup check, while the post-write offline reload does not act as a first load.